The AlbeRenServices doc comments are out of date. They cite issue numbers like "#19", internal docs such as instructions.md sections, and ADR numbers. They also say the UI is built on Avalonia, but it is WPF. The comments should read accurately and stand on their own without those references.

The XML doc comments on UpdateArtifact and UpdateManifest both tag their explanation with "#19". The UpdateManifest summary also says the types live in this pure, dependency-free place so tests can run without the UI project referencing Avalonia. The UI framework is WPF, so that wording is wrong. The ticket tags give readers nothing they can follow from the source. The same cleanup is going through the theming types too: BackdropColor and PlatformImagePixels mention Avalonia, instructions.md §Utilities, #11/#35 and ADR-0019.

I'm only editing comments. I drop the "#19" tags, keep the rest of each sentence as it is, and change "Avalonia" to "WPF" in the rationale sentence. I leave the snake_case and JsonPropertyName explanation alone because it is still accurate. I'm not rewording whole paragraphs, so the meaning stays put. No code or JSON mapping changes, so there's no behaviour to test. A build check that the XML docs still compile, for example that the see cref still resolves, is enough. I should also grep the rest of the project for stray "Avalonia" or "#NN" references.